The UI tests edit grid values by writing straight into the data rows, so they never exercise what a user actually does: click a cell in the DataGrid, type a value and press Enter. Editing through the grid is broken under Mono and these tests don't catch it. The tests need to drive edits the way a user does, so regressions in cell editing show up.

Today the test helper class can click buttons, select slaves and wait for idle, but there is no way to enter a value in a grid cell. The tests set row["Slave"] or ParamsRow.Wert directly, which skips the DataGridTextBoxColumn editor, its key handling and the commit on Enter. So a grid that ignores clicks goes unnoticed, for instance one whose current cell stops moving after Mono's CurrencyManager refresh leaves setting_current_cell set. I'm adding a helper that takes a grid name, row, column and text. It sends a left mouse-down at the cell's bounds through OnMouseDown to make that cell current. Then it feeds each character as WM_CHAR (0x0102), followed by Enter as WM_KEYDOWN (0x0100), to the column's TextBox. Each message goes through PreProcessMessage first and only reaches WndProc if that doesn't handle it, as the message loop would. Real input events would be flakier headless, so I'm not using them.

The grids must hold focus for keys to go where I expect, so the tests focus dataGridAddr and dataGridParam first. The tests should pin down three things. Typing "123" into the Wert column shows "0123". The write and read-back of 0123 appear in the log. Typing "7" into the Slave column moves slave 2 to address 7.